The sample unpacker assumes every stored sample is as wide as the element type it unpacks into. When a buffer declares a narrower or wider stored sample type than that element type, the block size handed to the transform and the number of output samples are both wrong. Samples get dropped, or slots are left unfilled. The unpacker should size its blocks and its output by the declared sample type. When no type is given, or the name is not recognized, it should keep working exactly as it does today.

Right now the constructor passes SampleBits / 8 (the width of T0) to the BlockTransform base as the per-item size. TransformBlock sizes its samples array as data.Length divided by that same width. A helper, GetTypeSize, already maps the sample type name to a byte width by comparing against a few resource strings. The only values visible in the lines I'm touching are the 8u branch and the 0u fallback. Neither the base call nor the array sizing uses it. So when the declared type (sampleTypeName, kept in the static SampleTypeName) differs in size from T0, the block stride and sample count drift from what the reader consumes. I still need to check that SampleTypeName is actually assigned from the constructor argument before TransformBlock runs.

I'll route both places through GetTypeSize rather than add another size computation, so the name-to-width mapping lives in one spot. Its current fallback of 0 can't be used as is. The default argument is an empty string, so unknown names are a normal case, and 0 would become a zero item size in the base and a division by zero in the array allocation. I'll change the fallback to the T0 width and update the doc comment to match. That keeps the existing behaviour for untyped or unrecognized buffers.

SampleTypeName is static and therefore shared by every instance with the same T0. Two unpackers of the same T0 with different declared types could interfere, which is worth a look. The existing comment about a trailing partial word still applies; it now concerns the declared width rather than T0's. Tests should cover three cases. A buffer whose declared type is narrower than T0 should yield data.Length / declared-width samples. An empty or unknown name should behave as before. A recognized 8-byte type should size correctly.